Animal behaviour has several faults. A fleeing animal queues a separate walk order for every candidate tile far from the attacker instead of running to one of them. The routine that looks for food or a new habitat always reports the starting tile as the final tile, whatever it found. When two animals mate, only the partner is reserved, so the initiating animal can be pulled away mid-mating. The thriving and dying-out bulletins also no longer build against the current bulletin text helpers. Animals should flee once, report where they end up, and mate undisturbed.

Fleeing first. The loop over tilesListFurthestAwayFromAttacker builds an order with a WalkToTarget to the tile, adds the decide action and hands it to the agent. Nothing stops the loop after that, so every qualifying tile adds its own order. The animal then walks through a chain of destinations instead of fleeing to the best one. A break right after agent.AddOrder(order) keeps the first qualifying tile. That is probably the intended target, given how the list is named and ordered. The list is still released to ListPool afterwards because the break only leaves the loop. I thought about filtering the list down to one tile beforehand, but the loop already holds whatever per-tile checks decide a tile is usable, so stopping at the first accepted tile is the smallest correct fix.

Next, the method with the foundEdible and keepwalking locals. It sets finalTile = fromTile as its last statement before return keepwalking. Any tile picked during the search, including the SetNewHabitat branch, is overwritten, so callers always get the start tile back. The assignment belongs at the top, as a default that the search may replace. That also keeps the out parameter assigned on every path if early returns are added later. Edge case: when nothing edible is found and no tile is picked, the result stays fromTile, which is the same as before for that path.

Mating. The code already builds a MultiClaimable of size 2 containing this and partner, then passes partner to SetAndClear, so the claim object is never used. Only the partner is reserved and the initiating animal stays free for other orders to grab. Passing claim reserves both for the duration of the walk, interrupt and mate actions. I still need to check that SetAndClear accepts a MultiClaimable where it took the partner before, and that the claim is released correctly when the order finishes or is cancelled. If the release path only handles single claimables, that needs fixing too.

The bulletin code changes only because of types. KeyString.FromParams is now used as returning KeyString[], so title and text in both the thriving and the dying-out messages become arrays. The keys and parameters stay the same: the plural animal type key followed by the title key, and text1, animal name, text2 for the body. I need to confirm that BulletinMessage's constructor takes arrays for title and text in both the Nature messages and in any other callers of FromParams across the project.

I considered leaving the flee loop alone and deduplicating orders in the agent instead. That would hide the problem for every caller and change agent semantics far from this bug, so I am keeping the fix local.

For tests: a flee scenario with several candidate tiles should leave exactly one new order on the agent. The food or habitat search should return a finalTile different from fromTile when it picks another tile, and fromTile when it finds nothing. After a mating order is created, both animals should report as claimed, and another order should not be able to take either of them until the order ends. A check that the thriving and dying-out bulletins still show the expected title and text would cover the type change.